Some game tests reach into internal gameplay code. They build rule objects by hand and call static helpers with placeholder arguments, instead of playing the game and reading what is on screen. Those tests break when internals are reshaped even though nothing a player sees has changed. The suite should check behaviour only through the running game.

The level-rotation test builds its own `DerbyGameRules` with the rotation index on the last level and `UseRandomGameMode` set. It passes `null` into `DerbyGameMode.AdvanceLevelRotation` and asserts three things: the next scene is `levels[0]`, the index resets to 0, and the mode is a `VrDeathmatchGameMode`. That ties the test to the method's signature, to the rules fields, and to which concrete mode class the random pick returns. Nothing a player sees is involved. The neighbouring result-screen test in the same class only reads screen text, which is the style I want. So I am dropping this test rather than propping it up. That leaves `System.Collections.Generic` and `DerbyBase.Gameplay.GameModes.Derby` unused, so those imports go too.

Rewriting the wrap as a screen-driven test would mean playing through every level in the rotation. It is probably slow, and I still need to check whether the commands can reach that point at all. The base test class now reloads `MainMenu` and clears connection and gaze state for every test, so the results test must still pass from that fresh start.